Signing in from the main menu does not work end to end. The menu's sign-in entry has a gift mark, but there is no working path from that button to a board where the player signs for today. Only the parts can be exercised: opening the board alone and bumping the cumulative day counter by hand. I want the menu button to open the sign-in board. Signing should be allowed once per server day. It should pay that day's reward, mark the day, clear the menu's mark and count toward the cumulative rewards. Each cumulative reward should pay once.

The current sign-in test never signs. It puts an AttendanceManager on a placeholder and calls OpenAttendance. It then calls AttendanceAdd.SetAttendanceAddDay three times and checks that addText reads "3" before claiming the first cumulative row. After that it seeds m_lastYear, m_lastMonth, m_lastDay and m_signDay into PlayerPrefs, raises a bare MainCanvas placeholder, and waits for m_isSignDay to turn 1. That covers the counter, the cumulative payout and a restore-from-save check. The real daily action a player takes is not covered: pressing the menu's attendance button, pressing sign, and getting paid once for the day.

The gap is in the wiring. OpenAttendance builds the board, named attendanceSystem, but nothing on the menu side connects panel/signButton or panel/closeButton. Nothing fills monthPanel/grid with one cell per sign_in row either. I plan a small component on a preloaded sign-in UI that opens the board through AttendanceManager when it is enabled. On first open only, it finds the board, adds the listeners and clones the grid template into item_1, item_2 and so on. AttendanceItem probably reads the day from the name, so the naming matters. Checking for a null board before wiring means a second show reopens the board without adding the listeners twice.

I considered two other routes: keep calling AttendanceAdd directly, or drive SignInManager statics. Both skip the part that matters, which is the once-per-day gate against the server's date. The sign action should ask for the server date and refuse a second claim that day with "今日已签到". On success it pays the sign_in reward, saves the sign date along with the month and total day counts, advances AttendanceAdd by one day and hides the menu's TipImg. Using the server clock means changing the device date cannot grant extra days.

The edge cases follow from that gate. A repeat press on the same day must leave gold and attendanceMonthDays unchanged. A later server day must count even when the local clock has not moved, and the saved last day must follow it. Later days must still count toward the cumulative board. The 7-day row must stay locked at three days and show its unfinished state. Row 1 must not pay again after it is claimed.

The test should go through the real menu. It saves the current version, sets AttMonthDay to yesterday, and builds the scene table. It then starts the title, loads MenuScene, checks that TipImg is on, and clicks PresentAttendance. Signing should bring gold to 5000 + 1000. item_1's finishPanel should be on and item_2's off, the tip should be cleared, and the counter should read "1". A second press should be refused. Moving GameServer.Server.Clock forward one day, then two, and signing each time should bring the counter to 3 and m_signDay to 3. GetLastDays should equal the day two days from now. The cumulative button should then pay 2000 gold, 20 diamonds and 3 of item 401, then give way to the finish mark.

This file also holds the growth fund test, which builds its board straight from Resources. The money activities probably belong with the act tests, which are moving to reach screens from the menu. I'll drop the test here and make sure the act tests cover it rather than losing it.